Building the company address list in trip entry fails when a detail or address has a missing company name. It should skip entries whose company name is null, empty or whitespace, so the list still loads and shows every properly named company.

The first check calls ToLower on Detail.Company.CompanyName before testing it with IsNotNullOrWhiteSpace. A null name therefore throws before the guard can reject it. The second loop, which builds cbas and adds it to the SortedDictionary Sd, has no guard at all. A null name throws in ContainsKey(cbas.CompanyName.ToLower()), and an empty or whitespace name gets stored under a blank key. IsNotNullOrWhiteSpace is probably an extension method that accepts null, so I test the raw name first and lower-case it only once it passes. I want the same rule in both places, rather than wrapping the code in try/catch or swapping in a placeholder name, because a nameless company can't be keyed or shown in a useful way.

Whitespace-only names are now left out of Sd as well. The lower-casing that merges names differing only by case, with the first entry winning, stays the same. A test should feed in a detail and an address with null, empty and whitespace company names. It should confirm nothing throws, that none of them reach DetailedAddresses or Sd, and that names differing only by case still collapse to one entry.